The master–detail control used across the shell screens (entity timeline, orders, purchase orders and others) is getting a new name. Every screen still declares and builds the old type. The project will not compile until each one refers to the renamed control and its layout-mode enum.

The entity timeline screen declares a field `MasterDetail` of type `MasterDetailControl`. Its build method creates one with `Name = "MasterDetail"` and the editor border as `MasterContent`. The control now exists as `DockBlade`, with `DockBladeLayoutMode` as its layout-mode enum. The old type name will no longer resolve, so the field declaration and the construction both have to name `DockBlade`.

The fix is a straight rename. The property surface (`MasterContent`, `DetailContent`, `LayoutMode`, `PaneWidth` and so on) appears unchanged in the other screens, so I leave the field name `MasterDetail` and the `Name` string alone. Renaming them would break anything that looks the control up by name. The same rename goes through the orders screens, purchase orders, and any code that sets `MasterDetailLayoutMode.AlwaysSplit`. I should search for leftover references, including XAML. A build plus a quick check that the screens still lay out in split mode is the real test.